Clicking a station marker on the map in the download dialog should check or uncheck that station's row in the station list. Stations arrive out of list order, so the marker and its row can end up mismatched. A click must toggle the right station.

Callers of AddColumns pair row i with other things, such as map markers, in the order the rows are shown. A list only sorts its rows once its window exists. If the handle is not yet made when rows are added, the shown order probably differs from the pairing order. When stations come back unsorted, a marker click would then toggle some other row. I will touch Handle at the top of AddColumns, before Clear, so the window exists before any row goes in, and note the reason in its summary. Re-pairing by station id at each call site is the alternative, but fixing the list once covers every caller.

The ClickMap test helper clicks exactly at the lat/long, which may land just off the marker's icon. I will shift the point 4 pixels up so it hits the marker. The new test drags an area, then clicks a marker at 33.6712, -84.1833. It checks that exactly USGS-02336000 and USGS-02336300 are checked, comparing them sorted. It clicks the same spot again and expects three checked items.